Folder-handling code in the mailbox sync keeps building its own copies of the same MAPI extended property definitions, such as the hidden-folder flag and the folder path or name property. Some copies use raw tag numbers, and some carry misleading names, such as a hidden flag called a subfolders flag, a Junk Email variable that holds the Recoverable Items name, a signature variable that holds an error return, and a Folder parameter called folderId. I want each of these definitions made once and reused, with names that say what they hold, and no change to which folders are synced or skipped.

In the folder-change handling, the code builds a fresh definition for tag 26293 as a string and a second one rebuilt from PidTagAttributeHidden.Tag and PidTagAttributeHidden.DataType. It adds both to the bind property set, then reads the hidden flag with TryGetProperty on the rebuilt copy. The comment says the rebuild lets both properties be requested in one bind. But an existing definition can be added to a PropertySet directly, so the copy adds nothing. Another file does the same thing with 0x10F4 and 0x66B5. Having the same property spelled several ways, once under the name PR_SUBFOLDERS, makes it hard to tell that these are the same attributes.

My plan is to use the shared definitions everywhere: PidTagAttributeHidden for the hidden flag and Prop_FolderPath for the 26293 string. I'll also rename the parameter of FindHiddenFolders to parentFolder, since it takes a Folder and searches under parentFolder.Id. In the other files I'll rename DocSignature to strErrorReturn and the junk-named string to strRecoverableItemsNameToLower. EWS probably compares extended property definitions by tag and type, not by object identity, so reading with the shared instance should return the same value. Before I rely on that, I still need to confirm that Prop_FolderPath really is tag 26293 with a String type. I also need to check how Prop_PR_ATTR_HIDDEN, used in one other file, relates to PidTagAttributeHidden.

The behaviour has to stay the same in a few places. If the hidden property is missing, TryGetProperty leaves isFolderHidden false and the folder is still synced. A folder flagged hidden is still skipped. FindHiddenFolders still searches deep under the folder it is given. A test should bind a visible folder, a hidden folder and a folder without the attribute. It should check that only the first and last reach ItemsSyncWithFolderID, and that FindHiddenFolders returns the hidden folder's name.